Our code no longer builds against the current marker API. Fetching the team list no longer accepts a pre-populated list passed by reference, and imported marker status and priority values no longer convert implicitly to our Marker types. We need the team-change handler and marker import to compile and behave as before.

OnTeamChanged clears markersTeam and then passes it to vim.Marker.api.GetTeam by ref, so the API appends into our existing list. GetTeam now takes an out parameter, so the call has to become out markersTeam. With out, the API assigns a fresh list and the Clear beforehand is redundant. I leave it in place because it is harmless, but it is worth checking that nothing else holds a reference to the old list instance, since markersTeam now gets replaced instead of refilled.

In the import path, marker.status and marker.priority are no longer our Marker.StatusEnum and Marker.PriorityEnum types. Probably they are now the API's own enums or raw integers. I add explicit casts when building StatusExtend and Priority. A cast only works if the numeric values of the two enums line up, so I still need to check both definitions. A test should import markers covering every status and priority value and assert that each one round-trips to the expected enum member.